Exporting a level whose texture path contains a quote or backslash (for example a file named with quotes, like ' "oak".wrl') produces VRML that does not read back: the url string breaks at the embedded quote and the texture is lost. Strings should round-trip through export and import in every file format.

Today the string reader skips the opening quote and then appends every character until the next double quote or '\0'. An embedded quote ends the string early, and a backslash is kept as is. The writer now escapes backslash as \\ and quote as \" inside strings, so the reader has to undo that. I can't turn every backslash into an escape, though. Texture paths are full of single backslashes (the exporter builds folder names with "\\"), and files written before escaping existed must still load. So I only fold a backslash when Peek() shows the next character is another backslash or a quote, and then I take that next character with ReadChar(false). Any other backslash stays literal.

While I'm in this reader, the integer conversion should also accept "0x"-prefixed hex, checked case-insensitively, through Convert.ToInt32(token, 16).

Elsewhere, the list parser currently trims all leading and trailing quotes with Trim('"'). That would eat an unescaped trailing quote in a value, so it should strip just the first and last character. A test should export a textured level to a file named with quotes in every format, re-import it, and check that a TextureFileName survives.